On the capsule reward reveal screen, tapping while a card is still animating misbehaves. After the card's move has finished, and especially during the duplicate-card switch animation, a tap still reaches back to the finished reveal animation. It should do nothing until the screen is ready to advance. Separately, when the screen resets for the next card, the tactic max fill, currency bar and tactic bar can stay visible from the previous card, and the status bar can stay hidden. Rapid tapping through rewards should look and behave cleanly.

Right now any tap while `cardTransitioning` is true goes to `InterruptCardTransition`, which always calls `compositeFlow.goToAndPlay(compositeFlow.duration, true)`. That is correct while the shuffle and active-card flows are running, since it skips the move to its end. But `compositeFlow` is never cleared. Once `OnActiveAnimComplete` runs, and for cosmetic types (Dye, Emote, EmoteText) starts the duplicate `switchCardChain`, `cardTransitioning` is set true again. A tap then jumps a flow that has already finished. The comment there even admits the tap "advances compositeFlow, not this chain". Seeking and replaying a finished flow can probably re-fire its completion work, and it certainly doesn't skip the chain the user is watching.

The simplest fix is to treat `compositeFlow` as consumed once the move completes. I'll null it at the top of `OnActiveAnimComplete` and have `InterruptCardTransition` skip the seek when it is null. A tap during the duplicate chain then does nothing, which is better than poking a dead tween. I considered making the interrupt skip `switchCardChain` as well, but that changes how the duplicate reveal plays, and I'd rather not do that here. One edge case needs a check: nulling in the active flow's handler assumes it finishes no earlier than `shuffleFlow`, since both are inserted at time 0. I'll rewrite both comments to say what actually happens now.

In the reset block I'll also hide `tacticBarMaxFill`, `currencyBar` and `tacticBar` and show `statusBar`, next to the existing tactic-bar resets, so no UI carries over from the previous card. A test should tap during the duplicate switch and confirm that nothing jumps or re-completes. It should also tap during the shuffle and confirm the move still skips to its end. Finally, it should confirm that after each reset those bars are hidden and the status bar is shown.